This file no longer compiles. It imports namespaces that do not resolve, and its check for USB content names a PasteHelper.ItemType member that does not exist. Without that check, code that needs to know whether the clipboard contents came from a USB drive cannot work. The file should build again with the same behaviour.

The method loops over Contents and returns true as soon as an item's Type is PasteHelper.ItemType.USBItem or USBFolderStructure. The enum now calls the single-file case USBFile, so USBItem no longer resolves. Renaming the reference keeps the meaning: a single USB file, or a USB folder tree, still counts as USB content. I don't want to map the old name to some other enum member, because that would quietly change which items the check matches. The file also imports mivaVel.IO.UsbDrives and several ActivityCenter.LocalContent.Models sub-namespaces. These look stale or no longer exist, so I'm dropping them.

PasteHelper must still resolve through the ActivityCenter.LocalContent.Models import that stays. I also need to look for any other users of USBItem in the project. A test should check that a list holding a USBFile item returns true and a list with no USB items returns false.